The match-three tests check timers and level flow, but none of them covers the bonus wheel. There is no check that each bonus (crowbar, mat, telekinesis, clock, retort, bomb) actually does its effect on the board. There is also no check of the path where the player lacks energy, is offered a purchase for coins, and then uses that bought energy. I want one end-to-end test that drives these steps through the UI. A break in any bonus, in the energy purchase, or in the not-enough-coins dialog should then fail the test.

The existing M3Tests drive the game through text commands such as Run("wait 15") and Game.Execute("show"). They also use helpers like Level, Tap, Id and the Items path prefix to build a board and read tile contents. Nothing yet presses the bonus buttons under M3/Bonuses/Wheel. I'll add a small private helper, Bonus, that taps a wheel entry and then taps a target when one is given. Clock and Retort need no target, so the target defaults to null.

For the scenario, I start the level with PlayerCoins set to 10 through ZPlayerPrefs, so the player can afford exactly one energy purchase. I lay out a known board with Tap. The first crowbar use should open the confirm dialog, and confirming it should leave 0 coins and EnergyLevel at 1000. After that I chain the bonuses in order. Crowbar clears Tile_0_0. Mat creates a MapGround tile under MapGroundBack/Tile_4_0. Telekinesis swaps tiles 0_1 and 2_1. Clock adds time, and because frame timing blurs the exact gain I assert TimeToEnd lands within 28 to 30 seconds above its earlier value. Retort is checked by its effect on four tiles. Bomb clears 2_2 and 2_1 but leaves 0_1. These expected strings depend on the layout Tap produces, so I'll keep them tied to that setup.

The sum of the bonus costs should use up exactly 1000 energy, and the test asserts energy is then 0. This is probably the sharpest check on the costs. The last step presses Energy/ButtonBuy and confirms with no coins left. It must open DialogNotEnoughCoins, which I read through DialogManager.Instance.GetDialog. Only this test file needs to change.